Two problems in the Picture class. Dragging a selection up or to the left yields a wrong rectangle, because the end corner collapses onto the start. ScaleImageWidth ignores the aspect ratio for landscape images when it picks the height bound. Both should give correct results whatever the drag direction or image orientation.

When the selection is finished, rectWidth and rectHeight come from Math.Abs of the differences. If the drag went left or up, startX or startY is then replaced by the current coordinate. But currentX and currentY are never given the old start value. The start and end corners end up equal on that axis, while the width stays correct. Any later code that reads currentX or currentY as the far corner therefore sees a degenerate rectangle. I'll swap the values through a temporary so start is always the minimum and current the maximum. The existing rectWidth/rectHeight calculation before the swap is still right. A test should drag from bottom-right to top-left and check both corners.

In ScaleImageWidth, height is only derived from the aspect ratio when Width < Height. Landscape or square images keep whatever height held before, which is probably not proportional. I'll compute height = pWidth * Height / Width unconditionally, keeping integer division, and update the doc comment. A test should check 1000x2000 at 500 gives 1000, and that a landscape image gets a proportional bound.